On the LAN472 serial-server configuration form, the user's serial-port and network settings are not kept between sessions. Parity, data bits, stop bits, DHCP, IP, gateway, subnet mask, DNS and the timeout fields come back empty or at their defaults every time. The form's "back" button also needs to close any open serial port before hiding the window. Otherwise the port stays held and the form can't cleanly reopen it later.

Right now `SaveParmeter` is an empty body, so nothing the user picks on the form is persisted. I'll write each value into `Properties.Settings.Default` and then call `Save()`. Parity, data bits, stop bits and DHCP go in by selected index, and LocalIp, Gateway, SubMask, DNS, DscTime, AckTime and PortTime go in as text. I'll read them through the existing `GetComboBoxSelectedIndex` and `GetComboBoxText` helpers rather than touching the controls directly. That keeps any cross-thread handling those helpers do. The matching settings entries (ComParity, ComData, ComStop, DHCPSave, LocalIpSave and the rest) have to exist in the settings file with fitting types, and that still needs checking.

For the back button, `Button1_Click` checks `comport_opend`. If the port is open, it reuses `OPenPort_Click`, which toggles the port closed, and then it hides the form. Reusing the toggle keeps the close path the same as the one the user already triggers, instead of calling `serialPort1.Close()` on the side and leaving the flag and button state out of sync. The test should open the port, send a command, press back, and assert that the form is hidden and `serialPort1.IsOpen` is false.